The model-list print test in each plug-in test class repeats the same steps by hand: seed one model, open the list, print, close the list, clean the table. This duplication is error-prone. Each test should state only its plug-in's specifics and its assertions.

Today ModelList_Print_ShowsTheModelsReport runs six near-identical lines per plug-in. It does a CardSite.Run DELETE and INSERT on ManagementModel for company '1' with a card type, code and label. It then calls site.OpenModelList, then site.PrintModels(list, report), then invokes list.Close on Main, then runs DELETE again. Only the DSN, the ETypeCard value, the numeric CardType, the code, the label and the report name differ. I want PlugInSite.PrintModels to own the whole sequence and take those six values. It will seed the table, open the list, print, close the list on Main and clear the table. Each test then becomes one call plus its asserts.

The close and cleanup sit after the viewer is disposed, just before the return. An exception earlier in the method skips them, and so did the inline version. I keep that behaviour, although a Try/Finally could come later. The INSERT is built by string concatenation. That is fine because the labels are fixed French words without quotes. The GardaVan, GClub, GAction, GTempo, GFreeTime and GHobbies tests all switch over. The assertions on Parameter.PCardType and the "1;CardType;Code;Label;" row stay as they are. They still pin down that the seeded model reaches the report.